When absences are kept in MS-SQL Server, a newly created absence does not get a usable entry ID. Editing an absence means deleting the old row by that entry ID and saving the changed one, so editing and deleting both break after the first save. I want an absence saved to the database to receive the ID of its new row, so that it can later be edited and deleted. I also want the full database round trip covered by tests: create, edit, delete, what the calendar and the statistic show, and the appointment row written when a request is approved.

In `clsDataConnector`, `CreateAbsenceAppointment` runs the INSERT with `ExecuteNonQuery`. It then clears the parameters, sets the command text to `SELECT SCOPE_IDENTITY()` on its own, runs that with `ExecuteScalar`, and stores the result's `ToString` in `absInfo.entryid`. `SCOPE_IDENTITY()` only sees identities created in the current scope, and a separate batch is a new scope. So the second query returns NULL, and `entryid` ends up as the string form of a DBNull, which is an empty string rather than a row number. `storeid` is still set to "garnovexAbsence", so the item looks stored, but any later `DeleteAbsenceAppointment(CType(entryid, Integer))` cannot work with that value.

The fix is to send the INSERT and the `SELECT SCOPE_IDENTITY()` as one batch and read the scalar from that single execution. `ExecuteScalar` returns the first column of the first result set, and the INSERT produces no result set, so the value read is the identity. I prefer this over switching to `@@IDENTITY`, which does survive across batches in the same session but probably picks up identities from triggers. It is also less churn than rewriting the statement with an OUTPUT clause. Whatever builds `sql` stays as it is. I will leave a short comment saying why the select must share the batch, so nobody splits it apart again.

I want the tests to drive the real paths rather than check the SQL string. A helper builds a `DataTable` with the 16 columns the absence calendar expects. It fills that table through `LoadAbsenceAppointments` or `LoadWorkflowAppointments`, using the same kind of restriction the calendar uses: `ApptStart` before the day after the last day and `ApptEnd` after the first day. The first test uses a fresh database with `DataStorage_garnovexAbsence` set to "SQL". It creates an all-day leave for Anna from Monday with an end three days later, and a two-hour doctor's appointment for Ben. It then edits the leave the way the dialog does: delete by entry ID, shorten the end, create again. After that the week must hold exactly "Urlaub (Anna)" and "Arzt (Ben)".

The statistic pins the counting. Taken time is shown negative, so I expect "-2d 0h 0m" for the leave, since the exclusive end makes it Monday and Tuesday, and "-0d 0h 120m" for the doctor's visit. Deleting the doctor's entry must leave only Anna's row. That row must carry the start, the edited end, the all-day flag, the note, the new entry ID and the back colour in the column positions the calendar reads. The following week must come back empty, which checks the boundary of the restriction.

The second test covers approval. I write an appointment action for the kind "Urlaub" that targets "MS-SQL Server" and is shown anonymous. I then call `CreateAppointmentOnApproval` with a request from Monday to Tuesday. The workflow calendar must then hold a single row: the translated subject with the name, start Monday, end Wednesday (one day after `DatumBis`), all-day, "Anonym", store "garnovexWorkflow", and the remark. The absence calendar for that week must stay empty, so the approval writes only to the workflow store. The workflow insert probably takes a different route, so this test guards against the same ID problem appearing there.

Both tests run inside `HostFixture.Run` and assert that no report forms appeared. Any error dialog raised by the data layer would therefore fail the test, even where the code swallows the exception and shows a message instead of throwing.